Lookups that find the position of the first token of a given type on a logical line are written as `MyBase.Item(GetType(...), 0)`, `Me(GetType(...))`, or `IndexOfFirstLogicalTokenOfType`. The indexer form hides the fact that the result is an index, or -1 when the token is absent. I want one clearly named way to express this lookup, used the same way in every line parser, so the parsing code is easier to read and to trust.

In the external method line parser, the Declare, Lib, Alias and left-paren positions all come from `MyBase.Item(GetType(X), 0)`. Each call gives a token index, and the code treats -1 as "not present". The Lib and Alias lookups use that index plus one to take the name that follows. The ordinary indexer name gives no hint that it searches by type and returns a position. Other parsers make the same lookup through the default property `Me(...)` or through `IndexOfFirstLogicalTokenOfType`. The logic is the same each time, but it is spelled three ways.

I am moving every caller onto `IndexOfFirstTokenType`, with the same type and start arguments. I am not keeping the indexer overload, because the default-property form is exactly what makes `Me(GetType(...))` unclear. Behaviour should stay the same. The new member must return -1 when the type is missing, and it must search from the given start index, as `Item` did. Otherwise every `= -1` guard here is wrong. I still need to check that the base class declares the method with an optional start argument, because several callers leave it out. I also need to check every remaining caller of the old overloads, and separately ForEachLine's use of `LoopControlVariable(0, -1)`, which is a default property on the token rather than one of these overloads.

Tests should cover a Declare line with and without Alias, a line missing Lib (the parse must fail), and a parameter list that contains nested parentheses.